NAL-NL2 target generation has two problems. When this ear's air-conduction thresholds cannot be turned into a threshold spectrum, the method crashes with a null reference instead of returning gracefully. Also, when several fittings request targets at the same time, one request can end up computing gains against another request's audiogram, which gives wrong targets with no error. The method should return an empty result and a null threshold spectrum when this ear's spectrum is unavailable. Concurrent calls should each get targets computed from their own audiograms.

Right now the method builds this ear's NAL threshold spectrum with GetThresholdSpectrum and then logs it at once with ToString("f3"). If GetThresholdSpectrum returns null, that log line throws. The caller gets a NullReferenceException instead of a usable result. After the log, the method builds the bone-conduction spectrum and enters a lock. Inside the lock it initializes the native service if needed and updates the cached _airConductionThresholds and _boneConductionThresholds. Then it leaves the lock and, outside it, works out the other side's spectrum and loops over inputLevels calling _nativeNalNl2Service.GetSpeechInsertionGainTarget.

The null case is the easy part. Right after GetThresholdSpectrum, before the first log, I check for null, set the airConductionThresholdSpectrum out parameter to null, and return an empty Dictionary<int, Spectrum>. An empty map says "no targets" without an exception, and a null out spectrum matches what was actually produced. Callers that index the result by input level will probably need a look to confirm they handle an empty dictionary. Callers that read the out spectrum may need the same check for null.

The concurrency problem is less obvious. The comment on the lock already says it exists to keep service initialization and the cached fields consistent. But the calls that depend on that state, GetSpeechInsertionGainTarget, run after the lock is released. Thread A can initialize or refresh the cached thresholds, leave the lock, and then thread B can replace them before A's loop runs. A's gains would then come from state set up for B's audiogram. Taking the lock only around initialization does not help. The whole initialize-then-compute sequence has to be one critical section. So I move the other-side spectrum choice, its debug log, and the whole input-level loop inside the existing lock. I declare the result dictionary before the lock so it is still in scope for the return afterwards. The airConductionThresholdSpectrum assignment and the return stay after the lock as they are now.

The other options are a second lock or a lock per input level. Both would still let another thread slip in between initialization and computation, or between levels of the same call. Holding the one lock for the whole computation does serialize target generation. That costs throughput, but the native service seems to carry state that is shared across calls, so correctness comes first. Working out the other-side spectrum inside the lock is not strictly needed, since it only reads parameters, this ear's spectrum, AllZeroNalSpectrum and the _defaultOtherSideThresholdsToAllZeroes setting. It does keep the code that feeds the native call together, and it is cheap.

Some edge cases stay as they are. Duplicate input levels still throw from Dictionary.Add, as the existing comment says. When the other side has no thresholds, this ear's spectrum is still reused, and the all-zero option still wins over both. Whether GetThresholdSpectrum can also return null for the other side's thresholds needs a separate look.

Tests should check three things. First, when this ear's thresholds give no spectrum, the method returns an empty dictionary, sets the out spectrum to null, and throws nothing. Second, the normal path still returns one entry per input level with the right out spectrum. Third, a concurrency test runs two audiograms in parallel many times, with a fake native service that records which thresholds it was initialized with when each gain call happens. Every result should match what a sequential run with its own audiogram gives.